Turning off the behaviour tab (or the master switch) does not stop seated gunners from sweeping their crew arcs. Their look target stays overridden, because that path only checks the crew-arc setting. Disabling the tab should stop the arc and release the gunner's look on the next frame.

Right now the seated-crew branch in the danger-sense update checks only S.CrewArcs.V, IsSeated() and whether a target is spotted before it calls UpdateCrewArc. The comment deliberately lets this run even with danger sense off. The catch is that it also ignores S.MasterEnabled.V and S.BehaviourEnabled.V, so the tab switch does nothing for gunners. I'll add the master and tab flags to that condition and leave danger sense out of it. Crew arcs still don't need DangerSense, but they now respect the global switches. I also need to confirm that the fall-through path clears overrideLookTarget once `active` is false. Otherwise the stale arc look would linger.

In the existing look-target test I'll seat a gunner in seats[1] of a friendly vehicle and run one frame. I'll assert its overrideLookTarget is set. Then I'll set BehaviourEnabled false, run another frame, and assert it is null.